The report classes PackSalesReport and CommissionReport in SalesReports3 have no working tables of their own. Their data-generation code needs listing and total tables. Each report should build on its own tables, so that the project compiles and concurrent reports don't share state.

Neither PackSalesReport nor CommissionReport declares any field after its Inherits ParameterListing line. Their GenerarDatos bodies probably use ClsListado, and in CommissionReport also Dt and RepartidoresL. These names presumably resolve to something outside the class, or to nothing. I need to confirm where they live now. If they live on the outer SalesReports3, one report's rows could leak into another. So I give each nested class private instances: two DeparPlusDataTable tables for the pack report, and DtComisiones1, Repartidores and General tables for commissions. Keeping them per class is simpler than passing tables through ParameterListing.

The sibling report classes get the same treatment. In DepartmentDataLoader and DepartmentDataSource I move the field below Inherits, because VB requires Inherits to come first. In DocumentVatListing the unclear azdt/azdv names become TablaDocumentos/TablaGeneral. A test should build both reports twice in a row and check that row counts don't accumulate.